Converting raw camera pixel data into an 8-bit indexed bitmap gives skewed or garbled images whenever the image width is not a multiple of the bitmap row stride. Higher bit depths are silently accepted even though the output format is 8 bpp. Saving via `GetEncoder` also fails to find a proper encoder. Images should convert correctly, and unsupported depths should be rejected clearly.

Right now the conversion checks that `data.Length` matches `required_memory`, then creates a `Format8bppIndexed` bitmap and copies the whole buffer into `Scan0` in a single `Marshal.Copy`. That only works when `bmpdata.Stride` equals `width`. GDI+ pads each row, probably to a four-byte boundary, so for other widths every row after the first drifts and the last rows are cut short. The fix is to copy row by row. For each `y`, copy `width` bytes from `y * width` in the source to `Scan0 + y * Stride`. Padding the source buffer instead would just push the problem onto callers.

The bitmap is always 8 bpp, so I reject `bpp > 8` with an "unsupported bit depth" exception before creating it. I also need to check what `required_memory` computes for `bpp` below 8. `GetEncoder` currently enumerates `GetImageDecoders`, and it should use `GetImageEncoders`. The camera adapter copy of this conversion needs the same two changes. Tests should cover an odd width such as 3 and check each row's pixels, plus `bpp` of 16 throwing.